The device communication handler fails or misbehaves in several places. Incoming packets shorter than the expected header crash the handler instead of being ignored. Prices decoded from the device lose zero bytes that sit in the middle of the value, so some prices come out wrong. A reassembled XML message is logged in full, but the parse runs on only the last received fragment. Starting a new upload session can resend items left over from an earlier session or send the product list twice. Packet handling, price values and uploads should all be correct and reliable.

The receive handler checks the packet type by taking hex16.Substring(0, 30) and matching its suffix. It does this for the 00a801… frame and for both bcom variants. Substring throws when hex16 has fewer than 30 characters, so any short frame, such as a lone ack, throws out of the handler. I want a length check of at least 30 ahead of each Substring. In the bcom case it has to cover both EndsWith alternatives, so the two need grouping in parentheses. Bailing out early once for the whole handler would skip the other checks that come before these, so I am keeping the guard on each condition.

The price decoding walks priceStr two characters at a time from the end, reversing the byte order. It drops every "00" pair it sees. That is right for leading zero bytes, but it also removes zero bytes inside the value, so a value whose middle byte is zero comes out shorter and wrong. The fix is to skip "00" only while priceStr1 is still empty. Once a non-zero byte has been appended, every later byte is kept. A test should decode a value with an interior zero byte and one with only leading zero bytes.

In the XML branch, s1 is the reassembled message that gets logged, yet LoadXml is given data2UTF8. That is probably only the current chunk, so a split message fails to parse or parses only partly. Passing s1 makes the parse match what is logged.

For upload mode (上捞模式), _strList2 is not cleared when a session starts. The item list is rebuilt whenever _index1 is 0, so leftover entries from an earlier session can go out again, and a second pass with _index1 still 0 can append the catalogue again. I will clear _strList2 when the start frame is built and only fill it when _index1 == 0 and the list is empty. I still need to check where _index1 is reset, to confirm that a normal second session rebuilds the list. A test should run two sessions back to back and confirm each product is sent exactly once.